When a holidays policy form is cleared for a new entry, stale assigned users stay held in memory behind the emptied field. Also, a policy can be saved with approver text but no actual approvers selected. Both should reliably block or reset, so saved policies have real approvers and no leftover users.

The reset block empties the visible fields, including EntryApproversText and EntryAssignedUsersText, and sets PickerHolidaysValidityYearSelectedIndex to -1. It leaves assignedUsersTemp alone, though, so the next save can probably pick up the previous users even though the entry shows nothing. I'll null assignedUsersTemp in that same reset, next to EntryAssignedUsersText. I still need to check that the save path handles a null assignedUsersTemp the way it handles "no users chosen".

In validation, the approvers check only looks at EntryApproversText being empty or null. The text can be non-empty while approversTemp is null or has no items, for example after a stale or failed selection. I'll extend that same check to also throw the existing HolidaysPoliciesPage_WithoutApprovers warning when approversTemp is null or its Count is 0. That reuses the message users already see, so no new string is needed. Tests should cover three cases: non-empty text with a null or empty list is rejected, a populated list passes, and after a reset assignedUsersTemp is null.